Changing sound, music or the FPS limit in the settings screen under the test fixture has no effect, and nothing checks that these choices persist. The choices should be saved and applied again after a restart: mute clicks, no music, 30 fps for the third option.

In the scene setup, GameScenes wires many UI controls by hand. Examples are the change buttons and the bonus popup's "no thanks" button, which gets ActivateNormal. The settings controls on GameSettingsManager get no such wiring. So flipping soundToggle, musicToggle or fpsLimitDropdown under the fixture never reaches SoundToggleChanged, MusicToggleChanged or FpsLimitChanged. Those handlers are probably where saving and applying happen. I will add listeners on each control's onValueChanged, next to the other handler wiring, rather than calling the handlers directly from the test. That keeps the test driving the UI the way a player does.

The test turns both toggles off and sets the dropdown to index 2. It then restarts the fixture and fetches a fresh GameSettingsManager. It asserts that both toggles still read off and that Application.targetFrameRate is 30. It also checks that AudioManager.instance.clickSource is muted and musicSource is not playing. Index 2 mapping to 30 fps is an assumption I still need to confirm in FpsLimitChanged.